The player's command interface can show the screen, tap by text or coordinates, type text, go back, wait and quit, but it cannot swipe. Anything that only shows up after scrolling a list stays out of reach, so it cannot be inspected or driven. Add a command that puts a finger down at one screen point, slides it to another and lifts it. It should use the same top-left pixel coordinates that tap uses, so lists scroll and then stay where they were left.

The command dispatcher switches on the verb and falls back to a usage string that lists screen, tap, type, back, wait and quit. The coordinate tap works with pixels measured from the top left and flips Y against UnityEngine.Screen.height. It feeds Input.HostTouch a Began touch and then an Ended touch with EngineHost.Frame() calls between them, then calls Settle. Nothing moves a touch across frames, so a scroll view never sees a drag.

I'll add a "drag X1 Y1 X2 Y2" case and list it in the usage string. The new method parses the four numbers with InvariantCulture and returns a usage message unless there are exactly four valid floats. It then steps the touch along the line in 20 equal steps, one Began and then Moved phases, with a frame after each so the scroll rect gets real per-frame deltas. If I jumped straight from start to end in one frame, the scroll rect might read it as a flick or ignore it. Before lifting, I hold the finger Stationary at the end point for 10 frames. That should bring the inertial velocity down, so the list probably stops near where the finger left it rather than coasting on. Then comes Ended, one more frame, and Settle, matching how tap ends. The tap path also sets the mouse, but drag uses touch alone. Whether the scroll views in use read touch input still needs a check.

A test should pin down a few things. A vertical drag over a long list should move the content by about the drag distance and then stay put. Bad or missing arguments should return the usage text without touching input. Y should be inverted the same way tap inverts it.